The shift-all-figures dialog in the flow form (opened with btnChangeAllFigureLocate) is covered by two nearly identical tests. One sets both offsets programmatically and clicks OK normally, so it never exercises the Issue 37 path, where a digit typed over the shown 0 must still count when OK is clicked with the mouse. The other covers that path but only checks an X shift. I want one test that follows the real user path and checks both axes. Duplicate setup should go.

Right now the first test assigns nudMoveX.Value = 5 and nudMoveY.Value = -3 directly and then calls Press on btnOK. It expects the stored figure to read 15, 17, 115, 117. Assigning Value directly skips the text-entry step that Issue 37 is about, so this test would pass even if typed text were never committed. OneDigitTypedShiftMovesTheFigures does cover that step: it types "5" with SetupUITest.TypeInto and posts &H201 and &H202 (button down and up) to btnOK. But it builds its own scene and figure, and it only checks an X change, leaving the Y coordinates alone.

I plan to merge the two. I keep the first test's scene, figure and expected result, and inside its dialog callback I type "5" into nudMoveX, set nudMoveY to -3, and click OK with the posted mouse messages. I then delete the second test. Since the first test's expected values already encode +5 on X and -3 on Y, the merged test checks that the typed X value was committed and that Y still moves. I keep the Issue 37 comment next to the typing so the reason for the odd input path stays clear.

I set Y programmatically on purpose. The bug concerns the control that is being edited when OK is clicked with the mouse, and typing into X covers that. Typing a negative value would add input-handling questions that are unrelated to this bug. The assertion covers all six stored values, including the untouched leading (1 << 16) Or 24 and 8, so a shift applied to the wrong fields would also fail.